When a new project's card opens, the number it proposes is not the next free project number. The project's number comes from the same account-number generator as accounts do, and that generator can also propose a number that another account already holds, because a child of a different parent may already have it. Users get duplicate or wrong numbers. New projects should get the next unused project number, and new accounts a number no account holds yet.

Today ACCOUNT_ID_GENERATE(parent_id, kind) takes the largest acc_number among the parent's children and adds one. If the parent has no children, it multiplies the parent's acc_number by 10 and adds 1. If the parent is 0 or cannot be found, it returns 1. Nothing checks whether that number is already taken anywhere in the account table. Since the numbers follow a hierarchical scheme, a sibling's "last plus one" can collide with a descendant of another parent. The project card (frm_Project) asks this function for parent 15 to get a new project's number, but projects live in dt_center and not under an account, so the result has nothing to do with existing cnt_number values.

I'm special-casing parent 15 to return max(cast(cnt_number as signed)) + 1 from dt_center, with ifnull so the first project gets 1. cnt_number is cast because it is probably stored as text. For accounts I keep the existing rule for the starting candidate and then increment it while any account already holds acc_number = n. A lookup per step is simple and is enough at these table sizes. Rewriting the hierarchical scheme would be more invasive. The summary comment should also note the parent-15 meaning. A test should pin down that ACCOUNT_ID_GENERATE(15, 1) equals the max project number plus one, that frm_Project shows it in txt_no, and that the saved cnt_number matches it.